Launching an external program through this helper has two problems. When the shell is not used, the file name is still wrapped in quote characters before it reaches the process-creation call, which probably makes that launch path fail. Every launch also leaves process and thread handles open. On a long-running Windows CE device these pile up. Launches should work on both paths and release everything they hold.

Today the launcher always turns pszFileName into a quoted string before choosing a path. The ShellExecuteEx branch wants that, so paths with spaces resolve as one file. The CreateProcess branch gets the same quoted name as its application name, and that is probably not a valid path there. I will quote only when UseShellExecute is true and hand the raw name to CreateProcess. I prefer that to removing the quotes again inside the CreateProcess branch, because it keeps the string handling in one place.

The other issue is handles. Both ShellExecuteEx and CreateProcess can return handles in their info structures, and nothing closes them. I will declare CloseHandle from coredll.dll, next to the other imports. After ShellExecuteEx I close exInfo.hProcess. After CreateProcess I close both pInfo.hProcess and pInfo.hThread. Each close is guarded by an IntPtr.Zero check, so a failed launch, or a shell call that returned no process handle, is skipped. That check is why I don't also gate on blRet. The pinned GCHandle cleanup stays as it is.

A test should cover a launch on each path and a file path containing spaces under the shell. It should also do repeated launches and confirm the handle count stays flat.